The shadow-pass object in the shape renderer carries two fields whose names say nothing about their purpose. MemoizePeriod actually holds the current shadow drawing mode: zero means normal drawing, and other values mean a shadow or obscured-shadow pass. QuestionMark holds which shadow is being drawn, the first or the second. Anyone reading the shape drawing, fill or bevel code has to work this out from context every time. The fields should have names that say what they hold, with every use and doc comment updated to match and rendering output left exactly as it is.

TShadowPass is a small internal class with two fields, MemoizePeriod of type TShadowMode and QuestionMark as an int, both set from its constructor. In the shape drawing routine, the first pass uses clipping style Exclude. Then the canvas is switched to TShadowMode.TheEncoders. If the shadow type is Vbpoff or DoUntil, a pass runs with QuestionMark set to 2, and after that a pass runs with QuestionMark set to 1. A final pass uses a fresh TShadowPass with Invariant and 1, so text and hyperlinks are emitted only once. Across the code, MemoizePeriod == 0 means "drawing the real shape, not a shadow", and QuestionMark feeds SetupWatchers to pick the shadow offset. Elsewhere, GetShadowColor uses QuestionMark to choose between shadowColor and shadowHighlight.

The trouble is only the names. "MemoizePeriod" suggests caching, and "QuestionMark" suggests nothing at all. The comments already have to explain what these values mean: "QuestionMark = 2 makes SetupWatchers use the second offset". So the fix is to rename them to Mode and ShadowIndex, which match their type and their role. I am keeping them as fields with the same types and the same constructor signature. I considered also renaming the constructor parameters or some odd method names nearby, like TokenFromBson or PushComments, but that would widen a mechanical change. Here I am keeping the scope to the two fields and the prose that mentions them.

Every reference has to move together, because the fields are internal and read from several places. In this file those places are the shadow passes in the drawing loop, the bounds check, the SetupWatchers call, the obscured-shadow switch to AfterInsertion, the hyperlink guard, both text-drawing guards around ResetTransform, and the early return in AddCommentPointer, which goes through sh.TypeOf. Other files also need updating. These include the fill and brush helpers, namely DateTimeTest, PushComments, GetShadowColor and the fill selection that checks for a shadow mode. They also include the picture renderer's full-versus-placeholder branch and the bevel and cube code that passes the mode into GetMonitorInfo. The doc comments that name the old fields should be reworded so they do not go stale.

Some comparisons are written as Mode == 0 and others as Mode == default(TShadowMode). I will keep each one exactly as it is, because changing their form is not part of a rename and both mean the same thing. The obscured-shadow branch writes to the mode during a pass, and that write also stays as it is, since only the name changes. I should search for any reflection, serialization or string-based access to these fields. That is unlikely for an internal rendering helper, but it is worth a quick check. The compiler will catch any direct use I miss.

Since behavior must not change, testing is about keeping things equivalent. A test should render shapes with no shadow, with an ordinary shadow, with a double shadow of type Vbpoff or DoUntil, and with an obscured shadow. It should also cover pictures, bevels and comments with pointers. The output should be identical to the output before the rename. It is also worth checking that hyperlinks and text appear once per shape and not once per shadow pass. That depends on the mode-zero checks still firing only in the final Invariant pass.

Nothing here adds or removes logic, so the risk is limited to a missed reference, and the build will surface that. The main value is that the next person reading SetupWatchers or GetShadowColor can tell from the names which shadow is being drawn and in which mode.